The colour-picker handlers for the six tube labels each copy the dialog's chosen colour into a throwaway local variable before assigning it to the label. The same applies to the handler that sets tube1 and copies the colour to the other tubes. The extra variable adds nothing and makes seven nearly identical blocks longer and noisier than they need to be. I'd like these handlers tidied so that the chosen colour goes straight onto the label. Behaviour must stay exactly the same: the label colour and the stored "R/G/B" string must match what they are today.

Each tube colour handler works the same way. It creates a fresh ColorDialog, shows it, and continues only if the result is DialogResult.OK. It then reads colorDialog1.Color into a local called c1 and assigns c1 to the label's ForeColor. After that it reads ForeColor back into tempc and builds a string such as t1c from tempc.R, tempc.G and tempc.B, joined with slashes. The last handler does the same for tube1 and then pushes tempc to tube2, tube3 and the other tubes.

There is no bug here. The local c1 is simply redundant: it is used once, on the very next line. Removing it shortens seven blocks by a line each and leaves the intent clearer.

A bigger refactor is tempting. The handlers are copies of one another and could share a helper that takes the label and returns the string. I could also drop tempc and format colorDialog1.Color directly. I'm choosing not to do either. The string is built from the value read back off ForeColor, and I want to keep that read-back rather than assume the control stores the colour unchanged. A shared helper would also touch how the t1c through t6c fields get assigned, which is a larger change than this cleanup calls for. So I'm only inlining c1.

The edge cases are the same as before. If the user cancels, nothing runs, because the OK check stays. Color is a value type, so assigning colorDialog1.Color directly gives the control exactly the value c1 would have held. Nothing else in the file should depend on c1, since it is scoped to each if block. The names colorDialog1 and tempc stay as they are.

A test should open each handler with a known colour accepted and check two things: that the matching tube's ForeColor equals that colour, and that the corresponding t-string reads "R/G/B" with those component values. For the tube1 handler that fans out, the test should also check that the other tubes receive the same colour. A cancelled dialog should leave the colours and strings unchanged.